Several identifiers in this manager class are misleading or misspelled, which makes the code harder to read and search. A field named canvas3trans caches the "Canvas2" transform. A coroutine called Useef does nothing but wait a second and then tell the Lua city-effect panel to close its repair click. SetGraphicEnable has a parameter misspelled bVlaue, and an enumerator over event parameters is named wring. The names should say what each thing is and does. Runtime behaviour must stay exactly the same.

The property getter looks up a transform lazily with Util.Get under GUIRoot by the name "Canvas2", caches it, and returns it. The backing field, though, is canvas3trans, which suggests a different canvas. Anyone reading it could easily think the code points at the wrong object. I'm renaming the field to canvas2trans and leaving the looked-up string alone, because the lookup is correct and only the name is wrong.

Useef waits one second and then calls CloseRepairClick on panel_cityeffect. WaitToCloseRepairClick states exactly that. The catch is that StartCoroutine here takes the method name as a string, so the compiler won't flag a mismatch. I have to change the string literal and the method declaration together. I also need to search the project for any other StartCoroutine, StopCoroutine or Lua call that uses the string "Useef", and update those as well, or they will fail silently.

The other two renames are local. bVlaue becomes bValue. C# named arguments could in principle depend on the parameter name, so a quick search for a call like bVlaue: is worth doing. wring becomes it inside the loop that copies paramhash into dichash.

Other files in the same tidy-up get similar renames, and none of them depend on these names. There is no behaviour to test. Checking that the project compiles covers the field, parameter and local renames. The one thing to verify by hand is the coroutine: after the repair flow calls StartAllAnima, the repair click should still close after about a second.